In InGameMainWnd, the local holding the player's achievement data is named AchievementEntityData in PascalCase. That reads like a type or member and clashes with the camelCase locals around it. It should follow the local-naming convention so the achievement-loop code is easier to read, with no change in behaviour.

In this method of InGameMainWnd, the code fetches the player's AchievementData from Singleton<PlayerDataManager>.Instance.Data. It then loops over every TaskAchieve from TaskAchieveManager and, for each one, looks up the matching DailyQuestItemData by ID in that data's List. The local holding the data is named AchievementEntityData, but every other local in the method (achieveDatas, achieveBase, typeEntity, itemEntity) is camelCase. A PascalCase local is easy to mistake for a property or a type, and here it sits right next to the AchievementData type name. This is a naming cleanup, one of several similar tidy-ups I'm making across window classes.

I'll rename it to achievementEntityData and update its single use, the List.Find call that looks up itemEntity. The variable is declared and used only in this method, so nothing outside it can reference it. I'm keeping the rest of the name so it still matches itemEntity and typeEntity, rather than shortening it. No behaviour changes, so there's nothing new for a test to pin down beyond the code still compiling and the achievement list behaving as before.